If a rule is added to an equipment piece while someone is wearing it, nothing changes on the wearer until the piece is taken off and put back on. Rules added to a worn piece should take effect immediately. Callers also need a way to ask which actor currently wears a piece and to get back the rule they just added.

Right now EquipInstance keeps a list of PropertyRule objects. Apply(who) runs OnPropertyRuleApply on each rule, and the revert path runs OnPropertyRuleRevert on each. Nothing remembers who the wearer is, so AddRule can only append a new PropertyRule to the list. That rule does nothing until Apply runs again. It is also a problem later: if the piece is removed without a fresh Apply, revert still calls OnPropertyRuleRevert on that rule even though it was never applied.

I'll store the wearer in a _who field. Apply sets it before looping over the rules, and the revert path clears it after the loop. I'll expose it through a read-only who property so callers can tell whether the piece is on. CreatePropertyRule builds the rule, adds it to the list, applies it right away if _who is set, and returns the rule. It returns null for null data. AddRule stays as a thin wrapper so existing callers keep working. I considered re-running Apply, but that would apply the existing rules twice.

Tests should check three cases. Adding a rule to a worn piece changes the actor at once. Adding one to an unworn piece changes nothing until Apply. After the revert, who is null and every rule, including the late one, has been reverted exactly once. Other places that build rules may want the new return value, and that still needs a look.